ContactWindow keeps its own copies of the pieces the WPF XAML build already supplies for a window: the named-element fields, the `_contentLoaded` flag, `InitializeComponent`, `_CreateDelegate` and `IComponentConnector.Connect`. When the window's XAML is compiled as a normal page, these copies clash with the build's own members. They are also a fixed snapshot of the markup, so any edit to the XAML can leave them wired to the wrong elements. ContactWindow should be an ordinary code-behind window whose named controls and command handlers follow its XAML automatically. The same holds for the sibling windows.

Right now ContactWindow declares four internal fields by hand: `ContactFirstNameTextBox`, `ContactLastNameTextBox`, `SaveButton` and `CountryComboBox`. It also carries its own `_contentLoaded` flag and an `InitializeComponent` that loads "/Psspec;component/windows/contactwindow.xaml". On top of that it has a `Connect` switch with fixed ids. Ids 1–3 hook `Accept_Executed`, `Cancel_Executed` and `Help_Executed` onto command bindings, and ids 4–7 assign the fields. Those ids only match one particular ordering of the markup. Reordering or adding a named element in the XAML silently misroutes casts or handlers. And once the XAML is built as a page with `x:Class`, every one of these members is defined twice and the project will not compile.

The fix is to mark the class `partial` and delete all of that, letting the XAML build's partial half provide the fields and the connector. I considered the other route the code suggests: keep the hand-written connector and stop compiling the XAML, loading it as a plain resource. I rejected it because it keeps the fragile id table and the duplicated field list, which is the actual maintenance problem. I'm leaving `IComponentConnector` on the declaration. It is redundant but harmless.

Several things need a look before this works. The XAML must declare `x:Class="Psspec.Windows.ContactWindow"` and carry the `x:Name`s the code relies on, because the validation setup reads `ContactFirstNameTextBox` and `ContactLastNameTextBox`. The handler names in the command bindings must match the methods. The file's build action should be Page. Some usings, such as those for `GeneratedCode` or `EditorBrowsable`, probably become unused. CustomerWindow, CustomersWindow and the load windows need the same treatment. LightingWindow also needs its `PriorityProperty` member names (`KW`, `KVA`, `AMPS`) to compile.

A test should check that:
- the window opens;
- the four controls are non-null after construction;
- Accept, Cancel and Help each reach their handlers;
- both name text boxes are registered in `Validations`.